When a test types a new reference frequency into the PRI input box of the main form, nothing checks that the box actually raises TextChanged for its subscribers. The PRI test should confirm that this notification fires, so that other controls reacting to the edit can rely on it.

Right now the test starts the form, loads the default memory, sets the text of inputPRI_TextBox to "25" and calls form.refresh(). It then checks outputFrequency on the reference divider, the output dividers and others. Every one of those values could come from refresh() reading the text directly. So the test still passes even if setting Text never raises TextChanged, which is the event other code may depend on.

I want to hook a counting delegate onto pri.TextChanged before the text is set, and assert after Ui.Stop(form) that the count is above zero. I'm asserting after Stop because the counter is just a local and doesn't need the form alive. I'm checking for greater than zero rather than an exact count, because refresh might raise the event again and I don't want to depend on that. The existing frequency assertions stay as they are.